The editor no longer builds against the shared enumerations it uses. Several members it still refers to now go by other names. These are the console selection type used when reporting a faulty filter, the program element types for macrofilter register inputs and outputs, the filter kind used to build the global-parameter help link, and the macrofilter structure that decides how register variant ends are marked. The code needs to use the current names so the project compiles again. Error navigation, register help text, the global-parameter help page and port marking should keep working as before.

In this file, the faulty-filter reporting path builds a `ConsoleSelectionObject` with `SelectionType.EDITOR`. The element-help switch has cases for `MACRO_INPUT_REGISTER_PROXY` and `MACRO_OUTPUT_REGISTER_PROXY`. The global-parameter help calls `GetUrlForFilterKind(FilterKind.GLOBAL_VAR)`. The port-state code only marks register variant ends as unused or warning when `ParentMacro.Structure == MacroStructure.RECURSIVE`. All of these are old member names. The shared types now expose different members, so these references are what breaks the build.

I'll map each reference to its current member. The selection becomes `SelectionType.Error`, which fits this path: it reports an error and, for non-browsable macrofilters, skips navigation. The register input and output cases become `AcquisitionRegister` and `ProcessingRegister`, keeping the same help headings and texts. The global-parameter help link uses `FilterKind.ParameterAccessBlock`. The structure check becomes `MacroStructure.Task`. The other option the code hints at is keeping the old names through aliases in the shared types. I'd rather not do that, because the other call sites in the editor (`MacroStructure`, `ApplicationStatus`, `ProcessStatus` and others) are moving to the new names too, and mixing both naming schemes would just spread confusion.

The mapping needs care where the new name no longer clearly reads like the old one. The comment above the structure check still talks about "recursive macrofilters", and the check now compares against `Task`. I'll either confirm that `Task` is the right counterpart or reword the comment so the two agree. Likewise, `AcquisitionRegister` and `ProcessingRegister` should be checked so that input maps to input and output to output. Swapping them would silently show the wrong help text. The selection type also matters: if `Error` changes how the console highlights or navigates, error reporting could change in ways the user notices. The hidden versus visible split inside the check is untouched.

Tests should pin down four things. The help panel for each register element type should show the matching input or output text. The global-parameter help should resolve to the same page as before. In macrofilters with the `Task` structure, hidden register variant ends should show as unused and visible ones as warnings, while other structures stay unmarked. Finally, reporting a faulty filter should still produce a console selection, with navigation skipped for non-browsable macrofilters.